Clients have no way to move files to or from the test server's data folder. The server should host a file service next to the test service, and its address should be configurable like ServiceAddress, with a sensible default so existing configs keep working.

ServerConfig currently carries one endpoint, ServiceAddress, read from appSettings with a net.tcp default, plus DataFolder and the admin credentials. The server opens a single ServiceHost for ITestService on that address, so there is nowhere to point a second host. I am adding a FileService host serving files under DataFolder. It needs its own address, so I add a FileServiceAddress setting with the same null-coalescing default pattern, using port 8733 so it does not clash with the test service's 8732. Deriving it from ServiceAddress by changing the path would be fragile for http bindings and would hide a port choice, so a separate setting is clearer.

The server's Start has to open the file host using CreateBinding on this address, and Stop has to close it. The test fixture rewrites appSettings, so it must also inject a free-port FileUri for FileServiceAddress. Otherwise parallel runs collide on the default port. A test should confirm that the default applies when the key is absent and that a configured value overrides it.